Loading a saved configuration does not bring back two settings: the onboard NTC b3 option and the Philips/Zentevik DALI touch-dimming option. After loading, both silently stay at whatever they were before, while every other panel value is restored. A configuration that is saved and loaded back should restore every setting exactly, or users end up programming drivers with the wrong options.

Both loaders read the config row by column name inside try blocks with an empty or bare catch. One is in this file (assigning this.Onboard_NTC_b3 and this.TOUCH_DIM_DALI_Zentevik); the other is in the parallel loader that fills the same fields. The names they use do not match the table's columns. The NTC lookup uses "Onboard_NTC_b3", but the column is probably "Onboard_NTC_b3 " with a trailing space. The DALI lookup uses "TOUCH_DIM_DALI_Philips " with a trailing space, but the column has none. DataRow name lookup ignores case but not whitespace, so each access throws. The catch swallows the error and the field keeps its old value.

I could instead rename the NTC column to drop the trailing space. But that name is part of the saved file format, so existing configuration files would stop loading that value. The safer fix is to make both loaders use the names exactly as the table defines them. I still need to check the schema and save side to confirm the exact spellings.

A test should change every setting named by a column to a non-default value, save to a file, load it back, and compare each value. It needs to trim column names and map "Philips" to the Zentevik field so that these two settings are included.